The launcher has the game server address hard-coded in three separate places: the server IP, the site URL and the update manifest URL. Pointing it at a test or staging server means editing and rebuilding. I want the server IP to be overridable at run time, with the site and manifest URLs following that choice.

Right now `LauncherForm` declares `SERVER_IP`, `SITE_URL` and `MANIFEST_URL` as separate `const` strings. Each one repeats the same literal address. Nothing ties them together, so a change to one can leave the others pointing at the old host. I'll make `SERVER_IP` a `static readonly` that reads the `LAUNCHER_SERVER_IP` environment variable and falls back to the current literal when the variable is unset. `SITE_URL` is then built as "http://" plus `SERVER_IP`, and `MANIFEST_URL` as `SITE_URL` plus the manifest path. That gives one source of truth.

These values have to stop being `const`, because a `const` can't use a runtime call. Any place that needs a compile-time constant, such as attribute arguments, switch labels or default parameter values, would break, so those uses still need a look. `SERVER_PORT` stays `const`. An empty environment variable is not null, so `??` would accept it and produce "http://". Checking for empty could be worth it. A test should pin both cases: with the variable unset, the default URLs come out; with it set, all three values follow it.